The state machine builder is out of step with the reworked business state model. Its acquisition state is registered, transitioned to and announced under the name `Idle`. The rest of the business core now reasons in terms of `Acquisition`, `Analysis`, `Setup` and `Calibration`. Some type references in the builder are also ambiguous, and its beam generator calls use argument names the generator no longer accepts. The builder should compile again. Its acquisition state should be known everywhere by the acquisition name, so that transitions, state-change notifications and state-dependent behaviour elsewhere agree on which state the machine is in.

Today `AddAcquisitionState` registers its state under `Model.State.Idle.ToString()`. `AddTransitionRules` then detects the acquisition state by looking for that same string in `CurrentStatesList`. It wires Idle to Analysis, Calibration and Setup, and wires each of those back to Idle. The entering rule for acquisition calls `ConfigureDataProgrammingForAcquisition` with `Model.State.Idle` and finishes with `businessCore.OnStateChanged(Model.State.Idle)`. Meanwhile the business core now branches on the new state names: `State.Acquisition` decides whether groups clear on a specimen change, `State.Analysis` replaces the old offline checks, and `State.Setup` replaces the old edit and stopped checks. Any observer that expects `Acquisition` never sees it, because the machine announces `Idle`.

The fix I want is for every place in the builder that names the acquisition state to use `Model.State.Acquisition`. That covers the state registration, the enabled check, all six transition rules that touch it, the state passed to data programming, and the final notification. These must change together. The transition rules match states by their string names. If I update the registration but miss one rule, that rule refers to a state that is never added, and the machine probably fails to build or silently loses the transition.

While I am in `AddTransitionRules` I notice that `isCalibrationStateEnabled` tests `Setup` and `isSetupStateEnabled` tests `Calibration`. The names look swapped against what they check. Fixing that is not part of this rename and needs its own look.

The compile problems come from name collisions. `IAcquisitionConfiguration` now probably resolves to more than one type through the imported namespaces. I qualify it as `DataComponent.IAcquisitionConfiguration` on `AddAcquisitionState`, `AddAnalysisState` and `AddCalibrationState`, and on the private rule factories. The pipeline helper classes take the same qualified type, so the signatures match when the configuration is passed through. I prefer this to a file-wide alias because the qualified name is explicit at each signature and reads the same as in the helpers. `PipelineStatus` is also ambiguous. There I add an alias to `Minoza.BusinessCore.Pipeline.PipelineStatus`, since `PipelineEventHandler` is already handled that way. I also spell out the full name in the error check inside `CreatePipelineEventHandler`, so the `Error` comparison cannot bind to a different enum.

The beam generator calls in the phased-array configuration path use `useConfiguredContextGroup: true`, which the generator's parameters no longer accept. The comment there says `Calculate` must run before `Configure` because `Configure` applies the delays just computed. So `Calculate` should be told to compute delays with `calculateDelays: true`. `Configure` should keep existing calibration rather than wipe it, with `clearCalibration: false`. A named argument has to match the parameter name exactly. I need to confirm both names against the generator. I also need to check that leaving every other parameter at its default is intended for this path, since the business core's own calls now drop their extra argument entirely.

A test should build a machine with acquisition and analysis states enabled. It should assert that `CurrentStatesList` contains the acquisition name and that transitions exist in both directions between acquisition and analysis. It should also confirm that entering acquisition raises `OnStateChanged` with `Acquisition`. A second test should drive a pipeline into the `Error` status and check that the pipeline error handler receives `LastError`. A third should exercise the phased-array path and confirm that configuring the beams does not clear an existing calibration.